The default highscore text for levels 1 to 5, shown when no saved score exists, is written as an interpolated string even though it has no placeholders. This is misleading to readers and draws analyzer warnings. I'd like these placeholders to be plain string literals so the intent is clear. What players see, the zeroed time inside the mspace tag, must stay exactly the same.

In OnClick, each of the five highscore labels (highscorelvl1 through highscorelvl5) gets a fixed "00h:00m:00s:000ms" string wrapped in an mspace tag when PlayerPrefs has no "HighscoreN" key. Otherwise it falls through to an else branch. Those default assignments use the $ prefix, but the literal has no braces, so nothing is ever interpolated. The prefix does nothing at runtime. It only suggests to a reader that something dynamic is happening, and it trips the "unnecessary interpolation" style hint.

The fix is to drop the $ on those five literals and leave the text character-for-character unchanged. I'm not folding the five near-identical blocks into a loop or a shared constant, although the repetition invites it. That would be a larger refactor of the highscore display than this cleanup needs, and the else branches would need a look too. Without braces there is no escaping difference between the two forms, so the mspace markup and the colons come through unchanged. Nothing else needs to change. A check only needs to confirm that each label still reads exactly "<mspace=100>00h:00m:00s:000ms</mspace>" when its key is missing.